Formatting a floating-point array as an IEC array string follows the thread's culture. Under German, 1.5 comes out with a comma that collides with the element separator. Separately, an international station name whose decoded form ends in four hex digits does not decode back to itself. It falls back to the raw input. Both need fixing, with tests.

Today CreateIECArray appends each element with AppendFormat("{0}", …). That uses the current culture, so under de-DE 1.5 becomes "1,5" and the string is ambiguous against the comma separator. Passing CultureInfo.InvariantCulture to AppendFormat fixes it without touching the surrounding bracket and comma logic. A similar array formatter in the CIP parameters code has the same pattern and should get the same treatment. The test switches the thread culture to de-DE, expects "[1.5,2]", and restores the culture in a finally block.

In DecodeStationname, after IDN decoding, if the last four characters parse as hex, they are taken as a CRC over the rest of the name. When that CRC does not match, control falls out of the branch and the undecoded input is returned. So "gerät-beef" comes back encoded. I'll return stationNameDecoded when the CRC mismatches. The test round-trips EncodeStationname and DecodeStationname on "gerät-beef".